A time box that holds text which is not a valid time, such as "27:99", is treated as empty. Because the box allows empty input, that text passes validation silently. Only a box with no text should count as empty, and unreadable time text should fail its check.

The validation class for the time box sets AllowEmpty to true in its constructor. The inherited isEmpty probably decides emptiness from the parsed value, and text that reads as no time parses to EmptyValue. So "27:99" and a blank box look the same, and the empty-allowed path accepts both. I override isEmpty in that class so it looks only at the owner control's Text and returns true just when that string is null or empty. Text that parses to EmptyValue then still gets checked and fails. I don't touch AllowEmpty or the parsing itself, because a blank box should stay valid and "no time" remains a fair value for bad text.

For the test, I put an nxTimeBox on a shown form and listen to ValidatingMsg. I build the text from the current culture's TimeSeparator so it works in any locale, then raise OnKeyUp. The test should check that the last message has ValidatingFailed set and that Validation.isValid is false.